The engine-join tests include a broadcast check that hand-builds an `N5Loading` with a UI `Image` just to see `EVENT_READ_TABLE` set its fill. We are slimming the test fixtures and dropping hand-wired scene checks elsewhere, so this check should go too. The file should keep only its table and state tests.

Today `BroadcastReachesTheComponentsHandler` works like this. It uses `Host.Build` to create a `GameObject` carrying `N5Loading` and attaches a fresh `Image` as `imageReadProgress`. It then broadcasts `EVENT_READ_TABLE` with 0.5 through `LsEventListener` and asserts the image's `fillAmount` is 0.5. It is the only thing in this file that needs `UnityEngine.UI`. The same pass over the other test files drops similar checks that lean on hand-wired objects, such as the lobby sign-in and lobby buttons, so this one fits that clean-up.

I could rewrite the test to avoid the `Image`, but its whole point is the `fillAmount` check, so rewriting it would test nothing useful. I will remove the test outright and drop the now-unused `UnityEngine.UI` import. Before that, I still need to confirm nothing else in the file touches UI types.

The table test must stay as it is. It loads the table, expects "15" for `HP` at row 5, and expects null for an unknown column. `StateProbe` and the other facts must also stay untouched. What needs pinning down is simply that the file still compiles and those remaining assertions keep passing.